The DX kit length check (I105_DXK_Len) can give the wrong length from a separation kit to an indoor unit. This happens when the pipe is drawn starting at the indoor unit and ending at the kit, and not the other way round. The length should not depend on which way the user drew the pipe. Today it does, so a correct drawing can pass or fail this check for the wrong reason. The list of items that feeds the check should also hold no duplicates.

When the length-list code looks for the pipe that reaches a goal item, it first takes piping rows whose To_FloorIndex and To_ItemIndex match item_Goal. If there are none, it falls back to piping rows whose From side matches, but it compares against item, the start item, and not item_Goal. For a kit whose pipe to indoor unit 3 was drawn from unit 3 to the kit, the fallback finds pipes leaving the kit, such as the one to another indoor unit. It never finds the pipe that leaves the goal unit. The fix is to compare the From side against item_Goal, so both directions lead to the goal's own pipe. I keep the existing `itemFrom.Count > 1` handling as it is.

In the same file, the helper that builds the sorted item list calls `distinctItemList.Distinct()` and throws the result away, so duplicates survive. I will return `Distinct().ToList()` instead. That compares DataRow references, which should be enough if the same row objects get added more than once. I still need to check that.

The test builds an item table with kit 1, a 3 m pipe from the kit to indoor unit 4, and a 4 m pipe drawn from indoor unit 3 to the kit. It calls the private GetLengthList with a piping filter, the kit row and a filter for unit 3, and asserts a single length of 7.0. That check depends on the static method field of the nested Check type, so the test sets it to I105_DXK_Len through reflection and resets it in a finally block to keep other tests clean.